In the catapult drag helper in the Play test utilities, the finger suffix for touch input is built inline twice: once for the pull position and once for the initial press. The duplicated conditional is easy to let drift between mouse and touch paths. It should be expressed once, with no change in behaviour.

The helper gets the catapult centre from CataPultController and computes a pull point opposite the target. It then drives the host with either touch or mouse commands. For touch, each command that carries a position also needs the finger index appended. Right now the expression touch ? " " + finger : "" is written out in full both when building pull and when issuing the "touch began"/"mouse down" command. If someone edits one copy, say to change the separator, the press and move commands could end up disagreeing about which finger they refer to.

I'll compute the suffix once into a local, fingerArgument, and reuse it in both places. This is simpler than pulling out a formatting helper, which would be overkill for a single method. The output strings must stay byte-identical: a leading space plus finger for touch, and empty for mouse. I haven't checked the later commands past the move, so I should see whether they build the same suffix and could reuse the local too. A test that exercises both mouse and touch drags should show the host receiving the same command text as before.